With the touch or keyboard steering buttons, holding right does nothing: the ship only ever steers left or straight. Holding right alone should steer right, holding left should steer left, and holding both should cancel to straight, so that players can turn both ways.

In InputManager, the button-driven update sends throttle and brake once each, but sends steering twice through EventManager.UpdateSteeringInputChanged. The first call sends 1 if _PressedRight is set, and the second sends -1 if _PressedLeft is set. The second call always sends a value, 0 when left is not held, so whatever right sent is overwritten before listeners act on the final state. Holding right alone therefore ends at 0, and the comment there even admits this. The fix is to make one call with the combined value: right counts as 1, minus 1 for left. Both held gives 0, neither gives 0, and each alone gives ±1.

I'd rather not just reorder the calls or skip the left call when it is false. That would still send two events per frame, and whichever came last would win when both buttons are held. A test should cover all four button combinations and check the last steering value received.